The linearization assistant pages have redundant casts, such as casting the navigator's LinearizationMode to int in initPage. They add noise and possibly analyzer warnings. I want them cleaned up across these pages without changing how any page behaves.

In initPage this page reads Ltm from the LinearizationNavigator and copies its LinearizationMode into the page's own LinearizationMode through an explicit int cast. Elsewhere that navigator value is compared directly with 0 and 1. So it is probably already an int, and the cast does nothing. The same copied pattern sits in the sibling table pages' initPage. Those pages also have other no-op casts: dataGrid1 cast to System.Windows.Forms.DataGrid, and the tank cast to LinCurveDefinition before Serialize.

I drop the casts rather than retype the page or navigator properties, because the goal is less noise, not a different type. The risk is a type mismatch: if either LinearizationMode were an enum or another numeric type, the plain assignment would stop compiling or quietly change meaning. I still need to check both declarations before relying on this. The build is the main check. A test should confirm that each page still gets the same mode value from the navigator, including modes 0 and 1, after initPage runs.